The attack action state machine's states are being renamed, so the idle state is no longer called EState.DO_NOTHING. The unit's facing logic still refers to the old name and no longer builds. It should compile again and keep the same behaviour: facing is handled differently while an attack is in progress than when the machine is idle.

In the facing routine the code returns early if the unit is dead. It then checks m_AttackActionFSM.m_currentState against the idle state twice. The first check covers any state other than idle, where it compares target.x with Pos.x using a 0.01f threshold before returning. The second covers the idle state, where it calls SetFaceDirection(target.x, Pos.x). Both comparisons name AttackActionFSM.EState.DO_NOTHING. The state enum is probably now AttackActionFSM.FSMState, and its idle member is None.

I only swap the enum reference in both places and leave the branch logic untouched. The risk is that None is not really the idle state. If None were some other state, attacking units would turn to face targets instead of keeping their direction. I still need to check the renamed enum's members, and search for other uses of EState in other files. A test should assert that an idle unit faces its target and that a unit mid-attack follows the threshold branch.